The charts template migration that renames series color to lineColor and moves the marker can wipe data. If a template has an empty settings array, or a chart has no series or an empty one, that template's value or chart ends up NULL. Such templates and charts should be left as they are.

The UPDATE on public.charts_templates rebuilds value by nesting jsonb_set calls. Each new value is a jsonb_agg subquery over jsonb_array_elements. jsonb_agg over zero rows yields NULL, and jsonb_set returns NULL when its new value is NULL. A chart whose series is an empty array or missing (jsonb_array_elements on a NULL gives no rows) therefore becomes NULL inside the settings array. A template whose settings is an empty array gets NULL for its whole value. The WHERE clause only excludes templates where settings is NULL, so empty arrays still get through.

The smallest fix is to wrap each jsonb_set in COALESCE: chart for the inner call and value for the outer one. I prefer this to adding more WHERE filters, because per-chart emptiness can't be filtered at row level. Tests should cover a template with an empty settings array, a chart with no series, and a chart with an empty series array. All three should stay unchanged while other charts still get converted.